Loading the ignore lists for folders, file names and extensions can leave the database connection open. When opening the connection, running any of the three queries or reading a row throws, for example because a column is missing or the server drops the link, the method exits before the connection is closed. Repeated failures hold on to pooled connections until the pool runs dry. The connection should always be closed when this method finishes, whether it succeeds or fails. The error itself should still reach the caller, and successful runs should behave exactly as they do today.

Right now the method opens `conn` and runs three commands one after another: `Command_IgnoreFolders`, `Command_IgnoreFiles` and `Command_IgnoreExtension`. Each one gets its own `SqlDataReader`. Each reader loop reads one column ("FolderName", "FileName", "Extension"), drops null, empty and whitespace-only values, stores the rest untrimmed in its list, and then closes the reader. `conn.Close()` runs only as the last statement, once all three loops have completed. Several calls can throw before that point: `conn.Open()`, any `ExecuteReader()`, any `Read()`, and any column lookup by name. If one does, the method exits with the connection still open, and possibly with a reader still attached to it. Nothing later in this method closes it.

My fix is to put everything from `conn.Open()` through the last `sd_IgnoreExtension.Close()` inside a try, and call `conn.Close()` in a finally. I considered giving each reader its own try/finally or `using`, which the three repeated blocks invite. That would triple the cleanup code, and it is not needed. Closing the connection also shuts down a reader that was left open by a failed read, so one finally covers every exit point. I also considered wrapping `conn` in a `using`, but that would dispose the object, not just close it. Since `conn` is created outside this block, that would change its lifetime. Close keeps the current semantics, so I'll keep it.

There is no catch. Any exception still propagates unchanged, so callers that handle a failure today keep seeing the same exception type and message. On the success path the order stays the same: each reader closes right after its loop, and the connection closes last. The only difference is that the final close now lives in the finally. The filtering inside the loops does not change, and neither does the sort that follows the block.

Some edge cases. If `conn.Open()` itself throws, the finally calls `Close()` on a connection that never opened. For a `SqlConnection` that should do nothing, but I'd like a test to confirm it doesn't replace the original exception. If the second or third query fails, the lists already filled stay filled, and the failing list may be partly filled. That matches what happens today, and this change is only about releasing the connection, not about rolling back partial state. The inner `try { Str = obj.ToString(); } catch { continue; }` still swallows conversion errors per row, so only failures at the reader or connection level reach the finally.

The same pattern turns up elsewhere: a reader looped over and closed only on the happy path, or a stream closed by hand after a read. Those places probably deserve the same treatment so failures don't leak handles there either, and I'll look through the other reader loops in the project for it. This file, though, only needs the try/finally restructure. Re-indenting the three loops inside the try is the bulk of the text churn, but it involves no logic change.

A test should point one of the commands at something that fails partway. For example, make the second query return a result set without a "FileName" column so the indexer throws. The test then checks three things: the exception reaches the caller, `conn.State` is Closed afterwards, and `IgnoreFolders` holds the rows from the first query. A second test should make `conn.Open()` fail and check that the original exception surfaces unchanged. A third should cover a normal run: all three lists get the non-blank values, blank and NULL rows are skipped, and the connection ends up closed.